The load picker window can outlive the main window. When the main form closes, the picker is not reliably closed and its reference in frmMenuPpal.ld can point to a dead form, so the next main window cannot reopen it. Adding a load from the picker also skips the checks a real drag gets.

The picker is owned by frmMenuPpal.frm and clears frmMenuPpal.ld only in OnClosed. Closing an owner probably disposes its owned forms without raising Closed on them, so ld can still point to a disposed picker afterwards. That breaks any later main window in the same process, which is exactly what the tests do when they start several. I will subscribe to Owner.FormClosed and close the picker there. I will also clear ld in Dispose(bool) instead of OnClosed, because every path ends in Dispose, whether the form is closed or disposed directly.

In DropLoad, the fake drag runs lv_sp_Loads_DragOver and then always calls DragDrop. I will call DragDrop only when DragOver set the effect to Copy, so a load the list would refuse by drag is refused here too. The tests' Open helper now opens Switch Programming through its menu, so the per-test clicks and tab selection are no longer needed. A test should check that reopening after the main window closes works, and that a rejected load is not added.